The layer attribute table misbehaves when it has padding rows with no shape ID. Giving a shape a label, or reading its label, breaks on such rows instead of skipping them. Removing a shape leaves behind one of two adjacent rows that carry its ID. Labels should reach the right row, and removal should take every row of the shape.

The label setter and getter each walk AttributeTable.Rows and cast the MapShapeIDField cell with (int) before comparing it to mapShapeID. A padding row holds DBNull in that field, and the cast throws on it. The first matching row is therefore never reached if a padding row comes earlier. The removal loop already compares with mapShapeID.Equals on the cell, which is simply false for DBNull, so I am using the same form in both label loops. That avoids adding a separate null check. The other problem is in removal: after RemoveAt(i), the next row shifts into position i, and the loop's increment then skips it. Two adjacent rows for the same shape leave one behind. Decrementing i as part of the removal makes the loop look at that slot again. Walking backwards would also work, but that would mean reshaping the loop.

A test should set up a padding row ahead of a shape's row, set and read a label through it, then add a second row with the same ID right after and remove the shape. Only the padding row with its empty ID should remain.